The main window's code-behind carries a notes text-changed handler that nothing seems to call any more, while notes editing is probably handled elsewhere now. Dead handlers like this mislead readers about how note edits reach the slide, undo and dirty state. It should be gone.

NotesChanged returns early when _syncingNotes is set or there is no CurrentSlide. Otherwise it pushes a single "Notes" undo entry, guarded by _notesUndoRecorded. It then copies SlideNotesTextBox.Text into slide.Notes and calls MarkPresentationChanged with "Notes changed." on the MainWindowViewModel. As far as I can tell, no event subscription points at it any more, so it is probably dead weight. It also suggests a second path for writing notes. I'd rather delete it than keep it "just in case", because a stale copy of the undo and dirty logic tends to drift out of step with whatever path is actually live.

Before deleting it, I need to search the window's markup and code for any TextChanged="NotesChanged" or += NotesChanged. A leftover markup reference would fail at build or load time. The _notesUndoRecorded and _syncingNotes fields stay, since the code just above still resets _notesUndoRecorded. A test should check that typing in the notes box still updates slide.Notes, adds exactly one undo step per editing session, and marks the presentation changed.